When the background query in the report display fails, the exception escapes from the async callback on the UI thread. It is neither recorded nor explained to the user. Failures should be logged and shown in a readable message that names which report's query failed.

In LekerdezesCallbackMethod the callback calls EndInvoke on the AsyncLekerdezesDelegate to get _kim. The try around it has only a finally block, which closes the progress bar. That means any exception thrown by _lekerdezes is rethrown by EndInvoke and propagates unhandled. The existing comment even notes that it "surfaces here on the UI thread". The progress bar closes, but nobody records why the query died, and the user probably gets a generic crash dialog or worse.

I'm adding a catch between the try and the existing finally, so the progress bar still closes no matter what. It passes the exception to Program.LogExceptionAndMessageBox, the project's existing logging and message helper. It tags the entry with the method name and a Hungarian message built from _ucName, so the user knows which report failed. I'd rather handle it here than wrap _lekerdezes itself. EndInvoke is where the exception really lands, and catching it here also covers failures in the delegate plumbing.

I need to check what the code after the finally block does when _kim was never assigned. A test should pin down three things: a throwing query gets logged with the report name, the progress bar closes, and the callback does not rethrow.